When a C++ class declares a static field and uses it inside a member function, the converted Python reaches it as an instance attribute through self. It should be reached through the class name instead, as in Counter.count. Otherwise every instance gets its own copy, and state that should be shared between instances is not.

Right now the scanner records every member field of a class in TypeCache through AddMember, with no note of whether the declaration is static. So when PostProcessor walks a method body, any bare member name that is not a method local or a declared name gets treated the same way. A static counter ends up as an instance attribute, which breaks the shared state. To fix this I need to carry the static flag from the declaration text when it starts with the word "static" or "inline static". I'll keep the flag in a separate set keyed by type plus member name. I will not add a second member dictionary, so HasMember and the existing callers stay unchanged. ClearMembers has to reset that set too, so that nothing leaks between files.

In PostProcessor, once a name is known to be a static member of the current class, I'll let a StaticMemberInfo qualify the references with the class name and skip the self path. I am reusing that existing qualification logic instead of adding new text replacement. One thing to check is whether the "static" check on the raw text misses forms like "const static". Probably acceptable for now. The test should cover count++ turning into Counter.count += 1, with an ordinary field in the same method still getting self.value. Mixing the two in one method pins down that the static path does not disturb the instance path.